Calling a function in the debuggee through a CorDebug eval swallows the runtime's refusal: a rejected eval waits out the whole timeout, and an eval during which the process exits hangs as well. Refused evals should fail at once with the runtime's error, and process exit should end the wait with a clear error.

Today every CorCall subclass starts its eval with a void StartEval. For function calls, CorFunctionCall calls CallParameterizedFunction on ICorDebugEval2 and drops its HRESULT. So when the runtime refuses the call, CorCall.Invoke still continues the threads and pumps until the timeout, then aborts an eval that never started. I am changing the abstract StartEval to return the HRESULT and having Invoke pass it to Marshal.ThrowExceptionForHR before continuing. The pump condition also stops on Session.HasExited. When that happens and the eval has not completed, Invoke throws an InvalidOperationException instead of reading a result that does not exist.

CorFunctionCall sits oddly in this type-system file under a second namespace. It has to change signature anyway, so I am moving it next to the other call kinds rather than patching it here. The new runtime invocator probably builds it with type arguments and values, so those parameters must stay the same. The string and array calls also return their HRESULTs. Tests should check that a refused call fails quickly with the runtime's error rather than a TimeoutException, and that a debuggee exiting mid-eval raises the exit error.